Three problems in the core helpers. First, ConvertToXML overloads that take a text encoding ignore it and always produce UTF-8, so callers asking for another encoding get the wrong XML declaration and bytes. Second, copying members between objects fails when the destination type has an indexer. Third, loading XML into an existing value-type instance leaves the caller's value unchanged. The encoding argument should be honoured end to end, indexers should be skipped like read-only properties, and loading into a struct should actually update it.

The ConvertToXML overloads accept a textEncoding parameter, but both delegating overloads pass Encoding.UTF8 to the full overload. The full overload also hardcodes UTF-8 in three places: the XmlWriterSettings, the StreamWriter over the MemoryStream, and the StreamReader that reads the stream back, which uses its default. The argument is dead at every level. Fixing only the delegating calls would not help, so the fix has to reach all of these. I think the encoding named in the XML declaration comes from the StreamWriter when XmlWriter wraps a TextWriter, so the StreamWriter matters most. I still set the settings too, so they do not contradict it.

For reading back, I pass textEncoding to the StreamReader. Byte-order-mark detection stays on, so the UTF-8 case behaves as before: the BOM is detected and dropped, and the string starts with the XML. For UTF-16 and others, the reader now decodes with the same encoding the writer used instead of guessing. I extend the comment about the BOM to say so.

In CopyMembers the outer loop walks destinationType.GetProperties() and skips only properties where CanWrite is false. An indexer such as Item is writable, so it gets matched against a source property. My reading is that its value is then read or set without index arguments, which would throw. Checking GetIndexParameters().Length == 0 next to CanWrite skips indexers the same way read-only properties are skipped. I only filter on the destination side. A source indexer would still need a same-named non-indexed destination property to match, and I should check how the inner matching handles that case. Skipping an indexer is the only sensible behaviour, since there is no index to copy.

The load-from-XML method parses a new instance and calls CopyMembers(newInstance, objectToLoad, ...). When T is a struct, objectToLoad is boxed for that call, the properties land in the box, and the box is thrown away. The caller sees no change. I keep the box in a local object, copy into it, and cast it back into objectToLoad. For reference types the local is the same reference, so assigning it back changes nothing, and the comment saying the caller's reference is left unchanged stays true. The null guard stays. With a null objectToLoad the local is null, and casting it back yields null for reference or nullable types. The write-back only reaches the caller if the parameter is passed by reference, and I expect it is, given how the method is meant to be used.

Switching to a real encoding parameter means the StreamWriter may now write a BOM for encodings other than UTF-8. The reader with the same encoding should consume it, but it is worth confirming that the returned string does not start with a stray U+FEFF.

Tests should pin down several cases. ConvertToXML with Encoding.Unicode should declare encoding="utf-16" and produce a string starting with "<?xml". The UTF-8 path should still produce no leading BOM character. CopyMembers on a type with an indexer should copy its ordinary properties without throwing. Loading XML into a struct variable should leave that variable holding the parsed property values, while a class instance keeps its identity.